Tests that drive a dialog by setting several fields and then clicking its button each write their own step to do it. The split and settings tests repeat the same pattern. DialogDriver should offer one general step that sets a dialog up and presses a given button. That removes the duplication and keeps the dialog tests uniform.

Right now DialogDriver has Act, which wraps a typed action into an Action(Of Form), and Answer, which sets one TextBox's Text and calls PerformClick on a button. Anything more elaborate than a single text box falls back to Act with a hand-written lambda. SplitWith in the split/join tests and SaveWith in the settings tests both do this: run setUp, then click cmdSplit or cmdSetting. Answer is really a special case of "set up, then press". So I'll add a generic Press(Of T) that takes an Action(Of T) for setup and a Func(Of T, Button). Then I'll rewrite Answer in terms of it instead of keeping two parallel implementations.

The ordering must stay the same: setup runs fully before the click, and both run on the cast dialog through Act. SplitWith and SaveWith then shrink to a single Press call, and type inference works out T from setUp. Existing tests that use Answer and these helpers should keep passing unchanged. That is the check that nothing has changed in behaviour.